When the payments edit form is opened from the payments list, which is passed to it as uExtra, it has no server of its own. Its commands then read a nil Server and fail. Instead, they should work on the list's current row, the same way the list itself does.

In PaymentsWindow, the Server property simply returns whatever is stored in the base class. An edit form that is opened with the list as uExtra never gets a server attached. Any command that reads Server therefore gets NIL, even though the row the user means sits in the list's server. The form does keep a reference to the list in oAktBrowser. So I can override Server to fall back to the list's Server through IVarGet, but only when the base value is nil and oAktBrowser is set.

I prefer this to assigning the list's server to the form when it opens. The fallback always follows the list's current server and row, and it leaves forms that own a server untouched. The setter still writes to base.Server, so if the form later gets its own server, that server wins over the fallback. One edge case: when oAktBrowser is null and there is no server, Server stays nil, as it does now. A test should open the edit form from the list and check that Server returns the list's server. It should also check that a server assigned to the form is returned unchanged.